Scenario scripts have to spell out every flag and the dialog list for ScenarioGoalAccomplishedTrigger, even though most uses want the goal reached, a persistent and dispensable trigger, and no texts. That repetition makes scenario setup verbose and error-prone. Callers should be able to pass just the goal and rely on sensible defaults.

Right now the ScenarioGoalAccomplishedTrigger constructor requires a goal, desiredSuccessState, persistant, dispensable and a list of Scenario.DialogDefinition. It stores the goal and its ScenarioGoalCurrentUniqueNumber and passes the three trailing values to the base trigger. Every caller has to state all of them, even in the common case. I will give them optional defaults: desiredSuccessState true, persistant true, dispensable true, texts null. I prefer this to adding extra overloads because overloads would multiply constructors in every trigger class. The same defaulting is going into the other trigger and meter constructors, each with values that fit that class.

A null texts now reaches the base constructor, so I still need to check that the base trigger handles a null dialog list when it fires. Existing calls that pass every argument behave exactly as before. A test should build the trigger from a goal alone and confirm it wants success, is persistent and dispensable, and fires without dialogs.